In PhaseHelper's phase-visibility check, the local holding the measured phase's position in document order is named `mine`. That name says nothing about its role, and the comparisons against the created and demolished indices are hard to check. Rename it to say what it is, with no change in behaviour.

The method builds `order`, which maps each phase Id in `doc.Phases` to its index. It looks up the requested `phaseId`, and if that phase is unknown it returns true. Otherwise it returns false when the element is created in a later phase (c > mine) or demolished at or before this phase (d <= mine). Both conditions are correct, but `mine` is vague: it does not say which phase it belongs to. I rename it `measuredIndex`, because it is the index of the phase being measured. Related files probably get the same treatment, with names like `faceAreaFt2` and `sameVariantMap`.

This is a pure rename. The strict `>` on creation and the `<=` on demolition stay exactly as they are, and so does the early `return true` for an unknown phase. The local is used only inside this method, so no callers change. Existing tests, if there are any, should pass unchanged. A test worth having covers the boundaries: an element created in the measured phase is present, and one demolished in the measured phase is absent.